Exporting patrol records to Excel mangles some cells. An all-digit address card ID such as 00012345 probably loses its leading zeros, and the patrol time may not stay the text shown in the grid. The exported sheet should hold exactly the text the grid displays.

The export loop writes each cell with `sheet.Cell(...).Value = Convert.ToString(FormattedValue)`. With that assignment, ClosedXML probably infers a type from the string. A card ID made only of digits can then become the number 12345, and "2024-01-01 08:00:00" can become a date. The fix belongs in the export code: write the string with `SetValue`, so the cell keeps it as text.

The existing export test cannot catch any of this. Its row uses "0000A001", and the letter in that ID keeps it from parsing as a number. It also checks only the header, the sheet name and the "确认" column. I will change the row's AddressCardID to "00012345", which has leading zeros and only digits. Then I will assert that cell (2,2) and cell (2,4) read back through `GetString` as exactly "00012345" and "2024-01-01 08:00:00". I join the two with a pipe into one assertion, so a failure shows both values at once. If the cells were still coerced, `GetString` would return "12345" or some date rendering, and the test would fail. The existing header and confirmation checks stay as they are.